Fragment spectrum settings carry match and de novo tolerances, but callers cannot ask the settings whether two masses match. Each caller has to rebuild that check, including ppm versus Da handling and tightening the de novo tolerance near interfering peaks. Callers also need a way to get an independent copy of a settings object to adjust.

FragmentSpectrumSettings holds MatchTolerance, MatchToleranceInPpm, DeNovoTolerance and DeNovoToleranceInPpm, but has no methods that use them. The new scoring and annotation code, such as the PSM fields for mass differences and coverage, probably needs to compare fragment masses often. If every call site does its own tolerance arithmetic, the ppm and Da cases will drift apart. So I'll put thin methods on the settings that delegate to MolUtil.MassMatch, passing the right tolerance and unit flag. The settings object owns the values, so it is the natural home, and MolUtil stays the single place that does the comparison.

For de novo matching, a potentialInterference flag halves DeNovoTolerance and leaves the ppm/Da flag alone. I'll also add Clone via MemberwiseClone. It is a shallow copy, which is fine while the members are value types and strings; I still need to check for reference-type fields. Tests should cover the ppm and Da cases, the halved tolerance when the flag is set, and that changing a clone leaves the original unchanged.